When the server sends a notice whose starttime is null, the login notice import crashes. The code takes the first 10 characters of start_time, and the default "null" has only 4. Such notices should import cleanly, with the short value kept as it is, and a test should cover this.

At present LoginScene builds each notice's insert statement by appending `start_time.Substring(0, 10)` to the content. If starttime is missing, start_time keeps its "null" default, which is 4 characters long. Any value under 10 characters makes Substring throw, so the whole notice batch fails. The fix I want is to clamp the length to `Math.Min(10, start_time.Length)`. Then a full timestamp still gives its date, and a short value such as "null" goes in unchanged. I prefer this to special-casing "null", because it also covers any other short string the server might send. The comment above the insert needs rewording, since it currently describes the crash.

In the notices test I'm adding a notice with null starttime and endtime. It should store the row "3|t|c  (null)|null|null|0|1", which shows that the "null" defaults stay in place and the content suffix is "(null)". The existing case with a full timestamp should still give "(2024-05-01)".